Several event-handler methods on MainForm have names that do not match what they do. The method that detaches the global Camera Manager and other global subscriptions is named as if it attaches them. The handler wired to the remove-camera button is named for renaming. The video and audio property handlers and the audio-alarm-stopped handler have vague or unrelated names. This makes the wiring hard to read and easy to get wrong. The names should say what each method actually does, and the behaviour should stay the same.

Right now the teardown code calls SubscribeGlobalEvents, but its body removes handlers, starting with RemoveCameraAdded(OnCameraConnected). A reader who sees the call next to the other `-=` lines and UnsubscribePreviewEvents can easily think the form re-subscribes during cleanup. The camera-window wiring has the same kind of problem. RemoveCameraClicked is bound to HandleCameraRenameRequested, yet that method calls DialogHelper.RemoveCameraWithConfirmation. VideoPropertiesClicked and AudioPropertiesClicked go to HandleSelectedCameraSettings and HandleSelectedCameraShortcut. AudioAlarmStopped goes to OnCameraStateChanged2, which only calls CloseAudioAlarmIfAllCamerasOk.

I will rename each method to match the thing it handles or does: UnsubscribeGlobalEvents, HandleRemoveCameraClicked, HandleVideoPropertiesClicked, HandleAudioPropertiesClicked and OnAudioAlarmStopped. I will keep every body as it is. The video and audio handlers both open EditCameraSettings, which looks odd, but changing that would be a behaviour change and is out of scope here. Merging them into one handler would hide the fact that there are two separate events, so I will keep them separate.

The renames are private, so only MainForm's partial files reference them. Each `+=` and its matching `-=` have to change together. If only one side is renamed, the build breaks, or worse, a stale handler could survive and leak. I still need to search the project for any other reference to the old names, such as reflection or designer files. There is nothing to test for behaviour. A build plus a quick check that opening and closing the form, removing a camera and stopping an audio alarm still work is enough.